The ground object's script is hard to read because several of its local variables have meaningless names such as num, num3, vector3 and vector31. The same name is reused for unrelated jobs: a name-collision offset, a scripting-variable index and a property-panel row cursor. This makes the naming loop, the scripting-variable refresh, the stop/running data sync and the property-panel apply hard to follow and risky to edit. Give these locals descriptive names that match the file's existing prefix conventions. Behaviour must stay exactly the same, so saved labs and scripts keep working.

Right now the setup code picks a display name by starting an int num at zero. It builds showName as "Ground" plus ObjNameNO - 1 + num. Then it scans Lab3D.labObjs, and each time it finds a collision it bumps num and restarts the scan. RefreshBL walks LabProgram.BLs with num and keeps the underscore position in num3. DealObjDatasInUpdate_Stop and DealObjDatasInUpdate_RuningAndPause copy position, scale and euler angles into labObj through vector3 and vector31. ApplyPropertyPanel uses num as a cursor over Lab3D.propertySets, and some bare increments skip header rows. All of this works. The trouble is only with reading it.

The same word num means three different things across these methods. vector3 and vector31 say nothing about whether they hold a position, a scale or an angle. The comments already explain the intent, but the variable names fight them. Fields in this class already follow a prefix style: dLength0, fMetallic, strAlbedo, colObject, gmeBody. So I'll give the locals names in that style. iNameOffset is the collision bump. iBL is the BLs index, and iUnderscore is the position of the separator. iRow is the property-panel cursor. vctBodyScale, vctPosition and vctScaleOrAngles are the vectors.

One naming choice needs care. The second vector in the two Update methods holds localScale first and is then reused for eulerAngles. I could split it into two variables, or drop the temporaries and read transform.position.x directly. I could also fold the repeated re-reads of the same property into a single read. Each of those changes code shape, not just names. Reading a property once versus three times is equivalent here, but it is still a rewrite I don't want mixed into a rename. So I'll keep the structure exactly as it is, reassignments included, and call the variable vctScaleOrAngles so the dual use is honest. The same goes for str in RefreshBL and the redundant repeated IndexOf calls: I'll leave them alone.

A few edge cases are worth confirming the rename doesn't disturb. In ApplyPropertyPanel, the order and count of the post-increments define which propertySets row maps to which field. If I dropped or merged one of the bare iRow++ skips, every later field would shift. So every increment stays in place and only the identifier changes. In the naming loop, the i = -1 restart and the offset arithmetic must stay intact. With ObjNameNO at 5 and Ground5 and Ground6 already taken, the object should still end up shown as Ground7. In RefreshBL, the Substring length still uses Length - iUnderscore, so "_rx" and the other suffixes still match the case labels.

Nothing outside this file should need to change. These are all method locals, and none of them is a field or part of a signature. Virtual methods such as DealObjDatasInUpdate_Stop keep their names, so overrides are unaffected. I should still search for any accidental shadowing, for example a field already called iRow or vctPosition in _CubeArea_S. A new local with that name would silently hide it, so that still needs a look.

For testing, the point is to pin down that behaviour is identical. First, create several grounds with colliding names and check the resulting showName values. Second, run a script that reads Ground5_rx and the other suffixes, and compare the values before and after the rename. Third, apply the property panel and check that each field lands in the right labObj member, especially those after the skipped rows. Fourth, stop and run the simulation and confirm that x0, dLength0, rx0 and the running values still track the transform and the body scale.